Several internal methods in the content transform code have names that say nothing about what they do. The method that parses and transforms a container's content is called CloseAspect, the per-operator handler is AttachMemory, and the calls it makes to append a decoded stream, compress output and create page graphics streams go through names like AllocateAssistant, ExitActivity and ViewDisk. The same pattern runs through the page, file and content code. This makes the transform logic hard to follow, review and debug. The names should say what each method does, and behaviour should not change.

The transform class has a virtual entry point, CloseAspect, that pushes a new PdfBlockStream, resets outputOperators and then works through the context's content. For each PdfCosStream in the contents array it appends the decoded bytes to a single buffer with AllocateAssistant and writes a space after each stream. It compresses the result with Filter.ExitActivity only when the length is over 16 and sets the filter to FlateDecode. It writes the stream back under /Contents and calls workPage.ViewDisk(3) to wrap the content in underlay and overlay streams. AttachMemory handles one operator. For form XObjects and tiling patterns it saves the context, swaps in the nested container, calls CloseAspect again and then restores the context. None of these names describe that flow.

I'm renaming these by what they do. CloseAspect becomes TransformContent, AttachMemory becomes ProcessOperator, AllocateAssistant becomes AppendFrom, ExitActivity becomes Compress and ViewDisk becomes CreateGraphicsStreams. The page class documents ViewDisk as building the underlay and overlay streams, so CreateGraphicsStreams matches that description. The page and file code gets the same treatment: ExtractSolution becomes ReadAdditionalActions, HideOptions becomes LoadAnnotations, NavigateNetwork becomes LoadOptionalContentGroups, RemovePlugin becomes GetInt, and so on. I'll rename each method where it is defined and update every caller, rather than add wrappers, so the misleading names don't linger. CloseAspect is virtual, so any subclass that overrides it has to be renamed in the same pass. Otherwise its override breaks or silently stops applying. I still need to check which classes override it. AttachMemory is probably called from a parser callback, and that call site has to be updated too.

This is purely a naming change. The logic in the lines I'm touching stays the same: the 16-byte threshold, the space after each appended stream, the flag value 3, and the save and restore of context around recursion. A test should transform a page that has several content streams, a form XObject and a tiling pattern. It should then check that the output matches what it was before the rename, including whether the output is compressed when the content is over 16 bytes and when it is not.